Several editor problems need fixing. Copying from the pattern grid sometimes behaves as if the stop-pattern grid were still selected. Re-applying localized resources handles the wrong form instead of the one passed in. Pens drawn for custom cell borders are never released.

In the pattern grid's mouse handler, selectedGridType is set to SelectedGridType.Pattern only at the very end, after the selection-mode and editing logic. Copy code relies on that field to decide which grid to read from. If the handler leaves early or takes a path that skips the tail, the field probably keeps the stop-grid value. I will set it right after setSelectionMode, so any click on the pattern grid marks it selected before anything else runs. The copy handler elsewhere now picks its grid from selectedGridType, which makes this ordering matter. The editingGridType assignment stays where it is, because it is conditional.

The border-drawing helper creates a Pen and returns without disposing it, so every paint leaks a GDI object. I will dispose it after the last DrawLine call. I am not using a using block because the method returns e right afterward.

The resource-applying method checks obj is Form but then uses this. That means owned forms never get their own resources. It probably also walks this.OwnedForms again on every recursive call. Casting obj fixes both. A test should check that an owned form receives its own resources, and that clicking the pattern grid after the stop grid copies from the pattern grid.